When meeting minutes are generated without requiring all pending audio, the microphone recording is still treated as mandatory, so a missing microphone file can block or fail processing. The microphone stream should be optional in that mode, just like computer audio, with only the mixed recording always required.

Right now the microphone source is marked required with `!requireAllPendingAudio || (path non-empty && File.Exists)`. So when `requireAllPendingAudio` is false the microphone counts as required whether or not the file exists. When it is true, it is required only if the file is there. That is backwards compared with the computer-audio stream, which is required only when `requireAllPendingAudio` is true and the file exists. The net effect is that the lenient mode is stricter about the microphone than the strict mode is. The comment documents this asymmetry as if it were intended.

I'll make the microphone condition match the system-audio one: `requireAllPendingAudio && path non-empty && File.Exists`. I'll also rewrite the comment so it says both optional streams follow the same rule. Mixed stays unconditionally required.

Tests should cover two cases. With `requireAllPendingAudio` false, a missing or present microphone file never makes the microphone required. With it true, the microphone is required exactly when its path is non-blank and the file exists.